On the master data form, the quality combo in the upper section shows no entries, and the surcharge/discount dropdown on the unit grid fails to resolve values. Both should list and bind their data correctly so users can pick qualities and surcharge types while editing.

Right now daGutQual fills dsStamm under the table name "DefM3GueteQual2", but ucbgutQualn.DataSource points at dsStamm.Tables("DefM3GueteQual"). That name either doesn't exist, so the combo binds to Nothing, or it is some other table without the expected columns. Either way, the binding to IDGQual and "Qualität" can't work. The fix is to bind to the table the adapter actually fills. I prefer that over renaming the Fill target, because "DefM3GueteQual" may well be filled and used elsewhere, and renaming it could collide.

The dropdown uddEHZuAb has its DataSource set straight to the Def1ZuAbschlagEH table, yet its ValueMember is given the qualified path "Def1ZuAbschlagEH.IDZuAb". That form is only valid when binding to the DataSet. Against a DataTable the member must be the bare column, "IDZuAb", which matches how DisplayMember is already set. A test should open the form and check that both controls list rows and that choosing an entry stores the right ID.